Importing a product CSV breaks in two ways. A row with an empty cell under a decimal, integer or date column fails instead of importing, so a sheet with an unpriced product cannot be loaded. Text fields also come back altered, because characters such as "/", "@" or commas are stripped from them; a number like "C/3" is not read back as exported. Empty cells should simply import, and text should round-trip exactly.

Today the import loop switches on the property type and passes the cell straight to Convert.ToDecimal, Convert.ToInt32 or Convert.ToDateTime. An empty cell cannot be converted, so the row errors out. I will check whether the cell's string form is null or whitespace and, if so, skip the SetValue and continue as before. The property then keeps whatever it already holds: a default for a new product (so Price is 0), or the stored value for an existing one. That seems better than forcing zero or a fixed date, which would overwrite real data on a partial sheet.

All other columns go through StringClear, which removes a long list of punctuation (including "/", ",", "'", "@" and "&"). The export probably quotes fields that contain commas, quotes and line breaks now (the CsvQuote routine still needs a look to confirm), so nothing needs to be removed. I will empty the array rather than delete the loop, to keep the change small. The member CSV has its own DelQuota, which is handled separately. Tests should cover a row whose Price cell is empty, which should import with count 3 and Price 0. They should also cover a product number containing "/" together with a name holding a comma and a line break, surviving export and re-import unchanged.